Several test files each carry their own small helper for running parameterised SQL against the program's database, and each one names the OleDb command, adapter and parameter types directly. The copies differ in small ways, such as how they open the connection and how they name parameters. Naming those types in the tests is also a problem, because System.Data has types with the same names. The tests should stop referring to OleDb types themselves. They should seed and read data through one common, shared way of running SQL. The existing database tests must keep checking the same behaviour.

In this test file, `Run` opens `KBFConn`, builds an `OleDbCommand` and adds every value under the name "@p". It executes the command and then closes the connection. `Column` fills a `DataSet` through an `OleDbDataAdapter` on `KBFConn.Conn` and gathers one column of the "T" table as strings. Other test files have their own versions of the same thing. One has `Exec` and `Scalar` built on `new OleDbCommand(sql, KBFConn.ConnOpen())`. Another has an `Exec` that checks the connection state by hand and names its parameters "@p0", "@p1" and so on. One test builds its `OleDbCommand` inline with named parameters. Every one of these needs `using System.Data.OleDb`, and that is what I want gone.

I don't want the tests to name the OleDb types at all. The program's connection can create its own commands. `KBFConn.ConnOpen()` returns the connection, so `ConnOpen().CreateCommand()` held in a `var` gives a working command without spelling out its type. For that reason the shared helpers go into the common test fixture as `Exec` and `Scalar`. They add each value under "?", which fits how OleDb binds parameters: by position, not by name. I could keep a private helper in each file and just rewrite its body. That would leave the duplication in place, and the copies would drift apart again, as they already have over parameter naming.

`Column` is the one reader that stays local, since only this file uses it. Because an adapter is itself an OleDb type, I'll read with `ExecuteReader` instead and index the reader by column name. `ToString` on a `DBNull` still gives an empty string, so the lists should come out the same. The adapter opened and closed the connection for itself, but now I have to do that explicitly. I'll close the reader before calling `KBFConn.ConnClose()` so the connection is not left open for the next test's inserts. The two filter tests then call the shared `Exec` in place of `Run`, with the same SQL and the same values, including the `DateTime` values and the "N"/"Y" flag.

Elsewhere, the main window tests lose their `Exec` and `Scalar`. Any `Scalar` callers there probably need to point at the fixture version, which I still have to check. The browser tests lose their connection-juggling `Exec`. The `KScript` insert collapses into a single `Exec` call. That file also reaches `KInterface.Prog` by reflection, and I'd rather assign a real `frmProgress` directly. I'll also check that no remaining test file still imports the OleDb namespace.

No new behaviour is being added, so the existing tests are what pin this down. The first filter test, with mode zero and show and hide set, must still reach the linked `KSite` rows. The submission-date test must still pick between the two 2001 rows by their dates. The main window, browser-fill and script-list tests must keep seeding rows through the shared helper. If the positional "?" binding or the reader-based `Column` were wrong, those assertions would fail.